The menu tests cover the game-mode menu and the extra menu, but nothing covers the generic field menu that many screens are built from. That menu should highlight its first field when it opens. Pushing the stick sideways should move the highlight, and pushing left from the first field should wrap round to the last one. Pressing validate should fire only the field that is highlighted. A regression in any of this would break navigation on every screen that uses the menu, so it needs a test.

The test class I am extending builds menus through MenuWorld and checks `manager.currentMenu` and the active state of objects. `GenericMenuCustom` has no coverage. It is driven by `menuFieldData`, an array of `MenuFieldData` entries. Each entry holds the activables to fire on select, on unselect and on validate. The menu also has `toActivateOnAnyValidation` and `DeactivateOnAnyValidation`. I assume null arrays could throw there, so I set both to empty. I create the GameObject inactive and assign everything before calling `SetActive(true)`. That way the menu's enable-time setup sees a complete field list.

To watch selection I put one `ToggleActivable` per field as the select marker and another as the validate marker. Selecting a field turns its marker on, but nothing in the test's wiring turns it off when the field is left. Without that, asserting that field 0 lost the highlight would mean nothing. So I add a small nested activable, `UnselectMarker`, as each field's unselect activable. It deactivates its field's marker, which matches what a real screen's unselect activables would do. Its `Deactivate` does nothing, and it guards against a missing marker.

The sequence is as follows. Reset MenuWorld and let half a second run so the first field is selected. Set "Move Horizontal" to -1 for one step, release it, and run 0.3 seconds so any repeat delay or transition can settle. Then assert that field 0's marker is off and field 2's is on, which proves the wrap from first to last. Pressing "MenuValidate" should then activate field 2's validate marker and leave field 0's untouched. This pins down that validation goes to the current field and not to the first. The step timings are my guesses and still need checking against the menu's input handling.